The compact posture report builder is out of step with the rest of the report code. The page classes now take their culture from the shared base's Culture property, but this builder still passes its own culture field to every figure, footer and number. The builder also has no way to produce the squat and balance summary pages. Its static layout sizes (column widths, figure widths, bottom margin, shape height, XML tag characters) are declared but never given values, so a section laid out with them has no usable widths. The report should build again, use one culture throughout, include the squat and balance pages, and lay its three figure columns across the printable width of an A4 page.

Today PostureReportBuilder2 formats the footer's centre and right strings from m_Params.ReportDate with m_CultureInfo. It hands that same field to every figure it builds: DimensionedFigure, PostureDiagram, AngleMarkerRenderer, ExerciseOverlayPage, PostureDiagramRenderer, PostureOverlayView, WatermarkPage, AssessmentReportPage, OverlayRenderer2 and ExerciseLabelRenderer. It also uses that field for the percentage shown under the middle alignment figure. The page classes around it have moved to a common shape. They now expose Culture, Localize, DrawBody and a PageNumber constant. The builder derives from ChartBase, which probably offers the same Culture property. Keeping a separate field here risks two sources of truth for the report culture, so I route every use through this.Culture. I do not keep the field alive alongside it.

The height-loss text appears in two places: the full alignment row and the CrateBigAlignmentRows local function. Both read a value from GetMotionTracker() and format it with NumberFormatting.FormatPercent to one decimal. I am switching that call to GetStandingHeight() so it matches the accessor the tracker exposes. The label still comes from Resources.HeightLoss, and the comment still promises a height-loss percentage. So I need to confirm that GetStandingHeight returns that same quantity before I rely on it. If it returns an absolute height, the printed percent would be wrong. Both call sites have to agree either way, so I change them together.

The squat and balance pages follow the same pattern as the side-bend page, which means the generic section builder can do the work. For squats I pass the caption SmallReportSquatPageCaption, the modes SquatRight, SquatTwoLegs and SquatLeft in that order, CreateBigSquatRows, and the two squat status configurators. Balance mirrors it with BalanceRight, BalanceTwoLegs, BalanceLeft and CreateBigBalanceRows. I considered writing each page out by hand, the way the early alignment page builds its table row by row. But CreateDocumentSingleSection already handles the header, the exercise labels and the bottom margin. Reusing it keeps these pages consistent with the others. The callers that pick which pages to emit still need a look, so that they actually invoke the two new methods.

The static readonly fields m_LengthSectionColumns, m_widthSideFigures, m_widthCenterFigure, m_heightBottomMargin and m_heightOfTableShapes_1_3, along with XmlTags, are never assigned. They must be set in a static constructor or in their declarations, because readonly statics cannot be assigned anywhere else. I use 5 cm, 6 cm and 5 cm for the columns, which fills the 16 cm between A4's default 2.5 cm margins. The side figures are 4.5 cm and the centre figure 5.5 cm, each 0.5 cm narrower than its column. The bottom margin is 0.3 cm and the table shapes are 8 cm tall. XmlTags becomes carriage return, newline and tab.

There are a few edge cases. In the exercise-label loop, a mode that is not active must still leave its cell empty and not shift the other figures. The balance rows call SetWidthUnit before the crop step that depends on the widths, and now that the widths are real values, that ordering matters. Outside this file, SummaryReportPage should reference the renamed page classes' PageNumber constants, and the pages should all override DrawBody.

A test should build a report with a known culture, such as one that uses a comma as the decimal separator. It should then assert that the footer date strings and the height percent use that culture's formatting. It should also check that the squat and balance sections produce three columns totalling 16 cm, and that a bundle with only some modes active leaves the inactive label cells empty.